Two small things are wrong with the bottom panels. On the policy page, the income figure next to the unassigned share ("text_playerIncome") should be the exact whole sum the turn will pay. With some remainders, 70% for example, it comes out as a long, slightly-off decimal instead. On the armament page, confirming an upgrade should close the "Upgrade for … money?" prompt. The tests should cover this too, because a prompt left open hides a failure to close it. The panel tests should pin down both behaviours, using a country whose starting budget shares are known.

In IniMain, the income shown on the policy panel is built from a double. iPlayerRGDP is 100 minus the assigned shares. It is multiplied by 0.01 into iRGDPNum, and the label gets "+" plus iBusiness*20*iRGDPNum. Since 0.01 and values like 0.7 are not exact in binary, the product can be a hair off an integer. The string then shows stray decimals instead of the figure the turn pays. Rounding the double afterwards would hide the symptom. I would rather drop the double entirely and compute iBusiness*20*iPlayerRGDP/100 in integers. Shares move in steps of 10, so iPlayerRGDP is always a multiple of 10, and 20 times that is divisible by 100. The integer division therefore never truncates anything, and the old "Business 12 with RGDP 30 shows +72" example still holds.

For the test, I'll take a country whose starting shares I can state plainly. The comment gives Austro-Hungary (ID 19) as P30 A20 I20 B10. I'll check all four shares at once by concatenating PGDP, AGDP, IGDP and BGDP into one scalar. That pins the whole split rather than one column at a time. The steps are: raise P to 40 and toggle I past what is left, which leaves it at 20, then check the "Only 10% of the budget is unassigned" message. Next, push B to 20 and see 0% remaining. Finally, toggle 0, 5, 11 and 15 to reach P20 A0 I10 B0, which leaves 70% unassigned.

At 70% the expected label is "+" followed by sum(Business)*14, since 20*70/100 is 14. That is exactly the case where the double code would misprint. The code only counts cities with Recruit = 0, while the test sums Business over all of country 19's Map rows. I still need to check that the two agree for this country, or narrow the query.

For the armament test, the harness now wires GUIMsgSelect.ButtonTrue to deactivate ui_msgSelect and goColFullScreen before calling ButtonTrue, the way the real OK button does. So after confirming, the screen should no longer contain ui_msgSelect. Later in the same test, at the top naval level, the old assertion expected the "Upgrade for 150000 money?" text to still be on screen. That text was only the stale prompt left open from the earlier confirmation. Now no prompt should be shown at all.